Awaiting a wait handle with a cancellation token can fail when the wait result and the cancellation arrive at nearly the same time. The callback that loses the race throws an InvalidOperationException. The loser should quietly do nothing so the first outcome stands.

Today the wait callback calls TrySetResult on the TaskCompletionSource<bool> and throws an InvalidOperationException when that returns false. SetCanceled does the same with TrySetCanceled. The source is legitimately completed already whenever the other path won the race. The comment even names this case: a cancellation that completes the task before the wait fires. So the throw is not guarding a real bug. It turns a normal, expected race into an exception. That exception is raised on a thread-pool or cancellation-callback thread, where it can probably crash the process or surface as an unexpected error from the token's Cancel call.

The Try* methods already exist for exactly this reason. I'll simply ignore their return values and update the comment to say the call does nothing once the source is completed. I'll leave Unregister and the timedOut-to-result mapping alone. A test should fire the wait and the cancellation close together, repeatedly. It should check that no exception escapes, that the task ends up either completed or canceled, and that Cancel itself does not throw.